Several test classes each carry their own private copy of the same player steps: opening a lab 1 level from the map, waiting for the level to load, clicking a visible object, pointing at a grid cell and placing a brick from the rail. The copies have already drifted, most visibly in how each one decides that a level is ready. Every fix has to be made in several places and can be missed in one of them. The level control tests should use one shared set of these steps, behave as they do today, and stop keeping their own copies.

The level control tests define five private statics. OpenLevel(int) seeds a save with the earlier levels won, starts the game in that home, clicks through to Campaign, turns tutorials off for level 1 and clicks the right S_Cog. WaitForLevel waits until the brick manager exists, the level is loaded and no bricks are moving. For any level except number 0 it also waits until the holder's moving flag is off. Click, PointAt and PlaceBrick format "mouse" and "click" commands from screen points. The level tests have nearly the same code, but their wait keys the level-1 exception on the OpenLevel argument instead of GetLevelNumber(). The tutorial tests have their own OpenLevel(lab, level) and a wait with no exception at all. These are three versions of one idea.

My plan is to move the steps into one public static class that all the test classes share, and to pull it into this class with a static using directive. That way the call sites keep reading OpenLevel(3) and PlaceBrick(host, …, x, y) and need no edits. A base class would also work. I prefer the static import because these test classes share no state, and xUnit gives no reason to tie them into a hierarchy. Once the local copies are gone there is no local method to shadow the imported one, so every call binds to the shared version.

There are a few edge cases. The shared class will have two OpenLevel overloads, one for the map path and one for the loader path. This file only calls the one-argument overload, so overload resolution stays unambiguous. The shared WaitForLevel needs to keep the level-1 exemption in a form that does not depend on which OpenLevel was used. The GetLevelNumber() check from this file suits that, and I need to confirm the shared body uses it. PlaceBrick here already takes the full button name. The tutorial tests used to prepend "BrickButton…(Clone)", so their call sites have to change with this. This file may no longer need System.Globalization after the move, which still needs a look.

The other test classes that lose their copies change along with this one. For verification, the existing level control tests must pass unchanged. That covers level 1 with tutorials disabled and later levels opened from a seeded save. It also covers brick cell checks, which depend on PointAt and PlaceBrick landing on the same grid cells as before.